In level 44, a plain tap on a flower with no drag is treated as a move to the left. A release can also act on a press that began outside the move window, using stale start coordinates. Taps and such releases should trigger no move.

Right now OnMouseDown stores mx1 and my1 only when hamlezamani is true. OnMouseUp checks only that hamlezamani is true at release time, so a press made before the move window opened is paired with whatever start position was stored earlier. The direction code then uses mxfark and myfark. When the horizontal difference is zero, it falls through to the final else and sets myonu to 4 (sol), as the existing comment admits. So a tap moves the flower left.

I'll record in a new bool, basildi, whether the press happened during a move window. The release will only act if both basildi and hamlezamani hold. After computing the differences, I'll return early when both are exactly zero. That is the narrowest fix. A distance threshold would change how short swipes feel, so I'm leaving that out. Tiny nonzero drags still count as moves. I'll update the comment on the sol branch. A test should check that a tap sets no myonu, that a press before the window plus a release inside it does nothing, and that ordinary swipes still resolve as before.